The wave-load helpers in the rule engine compute the same coefficients under several different names. The vertical coefficient appears as Fq in one file and CalculateCwSF in another. The horizontal one appears as Fq_Horiz and CalculateCoefficientCT. The Cb-dependent factor appears as CGD.c_cgd and CalculateCb50. Each coefficient should have one shared routine that every caller uses, so the rule formulas stay consistent and are checked in one place. Results must not change.

In this file the vertical pressure factor gets fq from Fq(l) and the horizontal one from Fq_Horiz(l). The wave bending moment branch gets cgd from CGD.c_cgd(assessment, hogFlag, cb), passing true when cwv >= 0 and false otherwise. The shear-force and torsion code elsewhere reaches what are probably the same quantities under other names: CalculateCwSF, CalculateCw, CalculateCoefficientCT and CalculateCb50. I am moving every caller onto one set of names. Fq and CalculateCwSF become CalculateCoefficientCV. Fq_Horiz and CalculateCoefficientCT become CalculateCoefficientCH. CGD.c_cgd and CalculateCb50 become Fnl. CalculateCw becomes Cw. I keep each call site's arguments exactly as they are, including the true/false flag in the cgd branches. Fnl is called unqualified where CGD.c_cgd was qualified, so I still need to check that it resolves from this class and has the same signature.

The risk is that two old names that look alike are not numerically identical. In particular I need to confirm that Fq really matches CalculateCwSF and that Fq_Horiz matches CalculateCoefficientCT before I merge them. The comment beside fq still says "Fq is looked up…", so it needs rewording to the new name. Tests should compare old and new outputs over a range of l for both pressure factors. They should also cover the moment on both sides of cwv = 0, so both Fnl flags are exercised. The worked comment values need pinning too: with fq = 1, ft = 0.5 and l = 200, the vertical bracket is 0.254 and the horizontal factor is 0.234.